Several small accessors in the license manager assign a value to a local variable only to return it on the next line. The misleading names make them harder to read, so they should return the value directly. Behaviour must not change.

Today GetClientName and GetClientContact each fetch the company registry key, read a value through GetStringFromRegistry into a local named client, and return that local. In GetClientContact the name is wrong, because the value is the "Contact" entry. BuildLicenseTextFromFile reads the whole file with File.ReadAllText into ver_number, which names a version rather than license text. These temporaries carry no logic and only mislead. I want each method to return the call's result directly. I keep the key lookup in its own local because it has a meaningful name and is passed on. The "Assume a single line" comment stays, since it still describes the read.

Nothing observable changes. Null returns from the registry and exceptions from ReadAllText pass through as before. The same cleanup is happening in the UI views: the activation view assignment and the not-this-host message label. I keep those moves equally mechanical and leave their exception handling alone. A test, if any, only needs to confirm that the returned registry values and file text match what they were before.